Two UI tests fail in a way that tells us little. The present-box over-limit test only waits for the popup window type to become OK/Cancel. The minigame level test waits for one exact message. When either misbehaves, the run ends in a bare timeout, and the popup's actual text is never shown. The tests should say what the popup showed, and the present-box test should also check its message text.

In the present-box test, after pressing GetPress, the code waits with runUntil until PresentationPopupWindowModel.Get(true).Window equals SHOW_OK_CANCEL. That checks only the kind of window, not that it is the expand-storage error. I'll wait instead for popupMessage() to equal the "PopupWindow_ExpandStored_With_Error" text, with "#{NextMax}" replaced by the server's balance next_stored_max value. Once it matches, I assert the window type with Assert.Equal. Waiting on the window type alone could also succeed before the message text is filled in, or on an unrelated OK/Cancel popup. The follow-up assertions on ReceivedStatus, user_present and remains stay as they are.

In the minigame test, runUntil waits for an exact match against "WindowMenuMinigame_NotMinLevel". If a different popup appears, that only shows up as a timeout. I'll wait for any non-empty popupMessage(), then Assert.Equal the expected text, so a wrong message prints the real value. This probably assumes no earlier popup is still showing text at that point. The test should pin the exact localized message.